Two ad problems need fixing. When the Google Mobile Ads demo requests a banner again, the earlier banner is left alive instead of being torn down before the new one replaces it. And with Unity ads turned off, the Playbutton game-over path shows the Chartboost interstitial on every frame instead of once. Both waste ad impressions and leak views.

In GoogleMobileAdsDemoScript the banner request builds a new 320x50 BannerView at the top of the screen and assigns it to this.bannerView, overwriting whatever was there. Nothing releases the previous view, and BannerView has no way to do so: it forwards no destroy call to its client. I'll give BannerView a destroy method that calls the client's DestroyBannerView. Then, when this.bannerView is already set, the request destroys it before building the replacement. Destroying the old view just before replacing it is simpler than adding separate cleanup elsewhere, and the null check covers the first request. The existing demo test gets one extra Host.Frame(), and it asserts that "Banner YOUR_BANNER_AD_UNIT_ID destroyed" appears in the log. That log line probably comes from the client's destroy path, which I still need to check.

In Playbutton.Update, chartboostVisibleChe is cleared only in the branch where a Unity ad is shown. With Unity ads off, nothing clears the flag, so the Chartboost call runs again every frame for as long as the flag stays true. I'll add an else to that Unity-ads check that resets the flag, and I'll update the comment to say so. A new test sets the flag with Unity ads off, runs two frames, and requires exactly one "Chartboost interstitial" log line with the flag false afterwards. The existing Unity-ad test keeps its assertion that the flag ends false.